Clicking the delete-friend button on a friend entry more than once stacks up duplicate handlers for the delete-friend response. These handlers can also outlive the entry when it is destroyed. Each entry should listen for the response at most once, and should stop listening when it goes away.

Today DeleFriend_Btn, whenever Info is set, adds DelFriend to NetReceiver's EventDelFriend and then sends RequestDeleteFriend. Per the doc comment, the handler only unsubscribes itself when the returned id matches. Repeated clicks therefore attach DelFriend several times, and one matching response runs it once per copy. If the response never matches, for example because it is for another friend or never arrives, the subscription stays on a singleton that outlives this MonoBehaviour. OnDestroy currently only detaches InitPlayerInfo from eventPlayerFriendDateUpdate.

I'll remove DelFriend just before adding it. Removing a delegate that isn't attached does nothing, so after any number of clicks exactly one copy is subscribed. I'll also remove it in OnDestroy, matching how InitPlayerInfo is handled there. A boolean "already subscribed" flag would also work, but it adds state that has to stay in sync with the handler's own self-removal. A test should click twice and check that DelFriend runs once per response, then destroy the prefab and check that a later event doesn't reach it.